The test host always builds the game as a release build with an empty dev overlay. Developer-only behaviour therefore cannot be exercised: there is no debug button and no water animation debug panel. The fishery mask also carries no material that the water animation settings could act on. I want the host to be able to start a development build when the environment asks for one, with the overlay populated as on a dev build. The default stays a release build. This lets tests cover the dev tools and the water animation parameters instead of leaving them unreachable.

Today Build creates the "DevOverlay" as a bare GameObject with no children, and it never touches initializer.ReleaseMode, so the initializer's own default decides the mode. The fishery setup gives "FisheryMask" an Image with no material. FisheryContainer is meant to set the water animation's speed, size and height on that material, so it probably has nothing to write to. The water animation debug panel and the debug button that opens things on a dev build simply do not exist in the hosted scene.

I'll let an environment variable choose the mode. A fixed value would pin every test to one mode. The variable is GAME_DEV_BUILD, exposed as a public constant so tests can set it by name. ReleaseMode is true unless the variable is exactly "1", so unset, empty or any other value means release. Tests must set it before constructing the game and clear it afterward, because Build reads it once at startup.

The overlay gets built by its own helper, with children in a fixed order. First comes "btnDebug", which has an Image and a Button whose onClick forwards to a ButtonWatch on the same object. Second is an instance of the "WaterAnimationDebug" resource, which the comment describes as hidden at first; I need to confirm the prefab starts inactive. I build the overlay the same way in both modes. Whether it shows probably follows from ReleaseMode in the initializer, and that still needs a look.

The mask receives a fresh Material named "WaterAnimation" so FisheryContainer has something to set. The screen dump elsewhere now lists the active dev overlay and dropdowns, which makes the panel visible to tests. Tests should pin down three things: without the variable the build is release and has no visible overlay, with "1" the overlay appears with btnDebug first, and the panel's values show as "0.5" and "0".